The client cannot report its own version. Asking for the database version always fails, even when no database is connected. Both should come from the data access class: the program version always available, and the database version empty (null) when no database has been reached.

Today another file in the namespace holds GetDatabaseVersion and ProgramVersion as loose dynamic members. The method takes params object[] and always throws NotImplementedException, and the property is a settable dynamic that nothing fills. I am moving both onto DalriliaDb next to IsValid, with real types and no unused arguments. ProgramVersion becomes a read-only string taken from the entry assembly's version. It falls back to DalriliaDb's own assembly, because GetEntryAssembly can return null, probably under a test host.

I don't know where the schema stores its version. So GetDatabaseVersion returns null while IsValid is false and still throws when a database has been reached, instead of guessing at a table. Callers of the old dynamic members probably need a look at their call sites. Tests should pin down three things: ProgramVersion is never null, GetDatabaseVersion returns null before a successful Init, and it throws NotImplementedException once IsValid is true.